In LineCreator.CreateLine, the local holding the strategy manager is named `sm`, which is cryptic next to descriptive names like `strategy`, `point0` and `line`. Give it a clear, descriptive name so the method reads easily and is easier to maintain. Behaviour must stay exactly the same.

CreateLine declares a local `sm` of type IStrategyManager and initialises it to null. Later it assigns `sm` from `_parentModifier.Services.GetService<IStrategyManager>()` and calls `GetTransformationStrategy()` on it to get the strategy used to transform the incoming point. The abbreviation only makes sense if you look at the type, while the neighbouring locals have full names. I'm renaming it to `strategyManager`, which matches its type and fits the existing `strategy` local.

This is a pure rename inside one method, so I only touch the declaration, the assignment and the single use. The lookup, the null initialisation and the transform call stay as they are. The name is local, so nothing outside the method depends on it, and I don't need to touch other files. No new test is needed. Any existing tests of the line endpoints produced by CreateLine should still pass unchanged, which confirms the behaviour is the same.